Any FontWeight entry in a server skin makes labels bold, even when the skin asks for a normal weight. Screens then show text heavier than the server intended. Labels should be bold only when the skin's FontWeight is "Bold", and otherwise plain.

In the control code, each skin item's key/value pairs are applied to a label. For the "FontWeight" key, both places set FontAttributes.Bold whatever the value is. One of them even has a comment admitting that any value makes the text bold. So a skin entry like FontWeight~Normal still renders bold. The fix is to read the value. "Bold" maps to FontAttributes.Bold, and anything else maps to FontAttributes.None. Both copies of the switch need the same change so the two paths agree.

I'm using an exact, case-sensitive match on "Bold" because that is the form the skin messages in the tests use. Other weights have no matching FontAttributes, so falling back to None is the honest result. A test should check that a skin with FontWeight~Bold gives a bold label and that another value gives a plain one.